The headless test host builds the menus without some of the text they need. The language menu prefab has no native names for French, Spanish, Russian and Portuguese. The calculation rows in the super skill info and player info menus have no number format for their factor. Client menu tests that open these menus need them filled in.

This host setup builds the game's menus by hand. It already fills in strings such as the start menu's welcome and total texts and a red gradient. The language menu prefab, the calculation row prefab of the super skill info menu and that of the player info menu are left with their defaults. The new client menu tests walk through settings, language, super skill and player info. They probably rely on the language rows showing real names, and on the factor values being formatted instead of empty or unformatted. So I assign the four native names on the LanguageMenuController in one tuple assignment, and set the factor format to "F2" on both calculation row prefabs.

I set these values on the prefabs, not on spawned instances, so every menu and row copied from them inherits them. I still need to check that `format` is the field the factor display actually reads. The tests should pin down that the language menu shows its active rows with flags. They should also check that the super skill and player info menus open and show their calculation rows without errors.